The frame builders each write the start and end delimiter bytes (0x7F and 0x7E) as bare literals, so the framing rule lives in many copies and is hard to read or keep consistent. The rotation limit fields also carry "D" names that read like shift offsets. I want one shared definition of the delimiters and clearer rotation names, with the bytes on the wire unchanged.

Each makeFrame-style method writes 0x7F into dataToSend[0] and 0x7E, mostly as (byte)(0x7E), after the CRC. These are inline literals, repeated in this file and in several sibling frame classes. I will give Utility two byte constants, FRAME_START and FRAME_END, holding those exact values, and use them everywhere. A shared constant beats a per-class field because every frame type shares one protocol. Because the constants are bytes, the cast before 0x7E goes away.

I am leaving the length byte, the CRC range and the return value of tmpStr.Length + 7 alone. This is only a naming cleanup. While I am in here I will rename rotationDx/Dy/Dz_low/high to rotationRx/Ry/Rz. That separates them from the shiftD* fields, and the defaults stay at -1 and 1. Any code that reads or writes the old names has to be renamed in the same pass, and the build should probably catch any I miss. A test should check that the built frames are byte-for-byte the same as before: the first byte is still 0x7F, the last is still 0x7E, and the returned size is unchanged.